The central-status flags decoded from status_cen_80 come out wrong. Each tamper, panel-open, panel-dislodged, new-hardware, siren-tamper and installer-enabled indicator reports the state of a neighbouring bit, and keyboard tamper is probably never reported. Users see false or missed alarms. Each flag should match its real bit, and the GSM responder should no longer come from this byte.

Elsewhere in this method bits are read with IsBitSet starting at index 0 (flag_stato, 0), so IsBitSet is probably zero-based. The status_cen_80 block, though, reads indices 1 through 8. If status_cen_80 is a single byte, index 8 is outside it, so status_tamp_keyboards can never be true. Every other flag is also read one position too high. Bit 0 is never read, and gsm_responder takes bit 1, which really belongs to the installer-enabled flag. I will shift each mapping down by one so keyboards use bit 7 and installer uses bit 1. I will stop setting gsm_responder from this byte, since its old bit now belongs to another flag. Bit 0 stays unmapped here.

I still need to check the type of status_cen_80, how IsBitSet counts bits, and whether gsm_responder gets its value anywhere else. Otherwise it just keeps its default. A test should feed single-bit values for bits 1 to 7 of status_cen_80. Each one should raise exactly its own flag, and gsm_responder should not change.